When the main grid has been sorted by clicking a column header, "Row in window" opens the wrong record. It takes the row that sits at that position in the underlying table, not the row the user has selected and can see. Editing in the window and applying then changes the wrong record. The window should always show the row that is highlighted in the grid, whatever the sort order, and tests should cover the sorted case.

In frmRownInWindow the row to import comes from table.Rows(rowCount). rowCount is the zero-based index of the current row in the main grid. On a sorted grid that index counts in view order, while table.Rows is in storage order, so the two disagree as soon as the user clicks a header. The fix is to go through the grid itself: take dgvMain.Rows(rowCount), cast its DataBoundItem to a DataRowView and use .Row. That gives the DataRow that is actually displayed. I prefer this to mapping the index through the table's DefaultView, because the grid's own rows are probably what rowCount was read from. An out-of-range index still throws, now against the grid's rows, and the comment needs to say so. The apply path should also be checked, since it probably writes back by position too.

For the test, the RowDialogTests helper OpenRowWindow needs to accept custom rows and an optional column to sort on before it selects row 1. The sort is done by raising OnColumnHeaderMouseClick on that column. Seeding the rows "c:1", "a:2" and "b:3" and sorting on column 1 means that row 1 of the view differs from row 1 of the table. The test then pins down that the window's single row has name "b", the row on screen, and not "a", which sits at that position in storage. The defaults keep the existing tests unchanged.